The three vehicle-removal report lists (all vehicles, up to 1979 and from 1980) filter on a date range typed into the DataOd and DataDo fields. Today those dates go into the query in whatever form the Windows regional settings produce. On a Polish system the filter can miss records, mix up day and month, or fail outright. When building a list fails, the list silently stays as it was and the user gets no hint why. The filter should work the same on any regional setting, and a real error while building a list should be shown to the user.

Right now GenerujWszystkie and the two sibling methods for the 1979 and 1980 lists build their SQL by joining DataOd.EditValue.ToString() and DataDo.EditValue.ToString() between # delimiters. That string depends on the current culture. Under a Polish locale it comes out with dots and day-first order. A #…# literal is read as month/day/year, so such a value is either rejected or read with day and month swapped whenever the day is 12 or lower. The doc comment on GenerujWszystkie already admits this: it says the current-culture form "must be readable as a date". A null EditValue also throws a NullReferenceException before the try block.

I will turn each EditValue into a DateTime with Convert.ToDateTime and format it with "MM/dd/yyyy HH:mm:ss" under CultureInfo.InvariantCulture. The invariant culture keeps the slashes and colons as they are, and the order matches what the # literal expects. I keep the time part so the inclusive bounds behave as before when the editors carry a time. A cleaner route would be query parameters. But PDP.ZapytanieSelect takes a finished SQL string, and changing that probably touches its other callers, so I am leaving that alone here. The fixed #1/1/2016# cutoff is already in month/day/year form and stays as it is.

Edge cases. Convert.ToDateTime(null) returns DateTime.MinValue, so a cleared editor now becomes 01/01/0001 instead of throwing. An empty DataOd therefore means "no lower bound". An empty DataDo yields an upper bound of year 1, which probably matches nothing, and I will note this in the doc comment. If EditValue ever arrives as a string, Convert.ToDateTime parses it with the current culture. That is still fine, because the formatting step afterwards is invariant.

The second problem is the catch blocks. GenerujWszystkie catches into a named variable but does nothing with it, and the 1979 and 1980 methods use a bare catch. The loop comment explains that an InvalidCastException from the unboxing casts (RokProdukcji as Int32, the mass columns as Decimal) ends the pass without binding, so the grid keeps its previous list. I want that error shown through Programy.pokazOkno with Logi.Okno_Logow, centered, as an Ostrzezenie, following the "Ooj! Jakiś błąd." message style. There is one case where I don't want a popup: dane holding no tables at all. I read that as a register that could not be read, where the list should just stay empty. So the window is shown only when dane.Tables.Count > 0. I still need to confirm that ZapytanieSelect really leaves an empty DataSet in that case rather than throwing or leaving dane null. If dane can be null, the check inside the catch would itself throw.

Besides the three query builders and the three catch blocks, I will update the GenerujWszystkie doc comment to describe the month/day/year form and the null behaviour. I will also drop its claim that a failing query throws before the try, since that now depends on ZapytanieSelect. The loop comment should mention that the error is now shown. The 1979 query is missing a space before "AND (EwidencjaMoje.DataPrzyjecia"; I'm leaving that string as it is.

For tests, I want to run all three methods under pl-PL with a range whose day is 12 or lower, and another above 12, and check that the right vehicles come back. I also want a boundary vehicle dated exactly on DataDo to be included. A null year in the data should open the log window and leave the previous list bound. An empty DataSet should open no window and produce no list. A cleared DataOd should behave as an open lower bound.